On the results screen, a player who watches the double-coins video and then the triple-coins video ends up with four times the mission's coins, not three. The displayed total shows three times. The coins granted should match what the screen shows.

The base mission coins are already granted before any video. multiplyPlayerCoins then adds totalDisplayedCoins * (multiplication - 1) every time it runs. On its own, a double adds one extra share. When a triple follows a double, it adds two more shares on top of the one already added, so the player gets 4x the base. The doc comment even describes this as "tripled adds 200 more", which states the bug as intended. The fix is to subtract the multiplier already applied, not a fixed 1. Before wasCoinsMultipliedCount is incremented, I take coinsMultiplicationValue if an earlier multiply happened, and 1 otherwise. A first triple still adds two shares, and a triple after a double adds one.

The comment needs to describe the new rule. A test should do a double and then a triple. It should check that the coins come to exactly 3x the mission coins, that the displayed total text reads three times the mission coins, and that no exceptions are raised.